The GatorLib library does not build: KeypadLockIOConfig, TimeProgram and Profile are each fully declared in two separate source files in the same namespace. The compiler treats this as duplicate types and duplicate members. I want one coherent definition of each class with its current public behaviour unchanged, so the library compiles and COM clients still see the same types.

Right now this file declares KeypadLockIOConfig as a plain ComVisible class. It has its own _inputs and _outputs arrays, a compiler-generated _activeField behind Active, a default constructor, and a constructor taking inputs, outputs and active. That constructor checks for nulls and minimum lengths (inputs.Length < 2, outputs.Length < 3) and stores the arrays as passed. The file also has range-checked accessors, including getInput and getOutput. The other file declares the same class again, with NUM_INPUTS and NUM_OUTPUTS, an Active auto-property, the same constructors and most of the same accessors. Two non-partial classes with one name cannot coexist, and even two partial halves cannot both define the same member.

I could delete one file outright, but each copy carries documentation or members worth keeping. So I'll mark both halves partial and keep exactly one definition of each member. Here I keep _outputs, the default constructor, the function and level accessors, getInput, and the _activeField-backed Active. I drop _inputs, the array constructor and getOutput, because the other half keeps those. ComVisible stays only on the other half, since repeating a non-multiple attribute across partial declarations is an error. Readonly fields assigned in a constructor from the other partial are fine. I still need to confirm _inputs and getOutput really survive over there and that _outputs is not declared twice. TimeProgram and Profile need the same split. A test should build the library, then check the defaults (inputs active-high, outputs not, Active false), the null and length exceptions, and the upper-bound rejection in each accessor.